The product has been renamed from Zalsatia to Lmo, and the shared libraries now use the Lmo namespaces and type names. The browser pane's code still refers to the old Zalsatia namespaces, constants, clipboard types and add-in API property. It no longer builds against the renamed libraries. It needs to follow the Lmo naming everywhere while working exactly as before. Zoom should still set the page's text size, and copying or dragging a quote with its citation should still open the drop overlay over the document.

The browser content code-behind sits in the Telbeno.Zalsatia.Gadgets namespace and imports several Telbeno.Zalsatia namespaces (Common, Diagnostics.Service, Gadgets.Common, Helper, Logger, ExceptionHandler, Gadgets.Gadgets). When the zoom changes, it reads Notifier.ZoomValue and divides it by ZalsatiaContant.ValueHundred. Below 1 it converts that value to an int as it is; otherwise it multiplies by ZalsatiaContant.Two before converting, and passes the result to ChangeTextSize. On a quote copy, it fills a ZalsatiaClipboardObject from the citrus_quote and citrus_cite elements and the selected text. It then stores that object in ZalsatiaClipboardManager and creates an OverlayWindowManager from Notifier.ZalsatiaApi.

The other projects have moved to Lmo. The constants class is now LmoContant, in its own nested namespace Telbeno.Lmo.Common.LmoConstants, so it needs an extra using on top of Telbeno.Lmo.Common. The clipboard types are LmoClipboardObject and LmoClipboardManager with LmoClipboardObjects. The notifier exposes LmoApi, and OverlayWindowManager takes an ILmoAPI.

I could keep the old names alive through using aliases or a compatibility namespace. That would only hide the split, so I rename the references directly and move this file's own namespace to Telbeno.Lmo.Gadgets. The constant class keeps its unusual spelling "Contant" because that is the name it has. The values are unchanged at 100 and 2, so the zoom arithmetic stays the same.

Some places need checking. LmoClipboardObject.CopyType is typed as the LmoClipboardCopyType enum, but this code assigns an int cast of CopyType.TEXT_PLUS_CITATION. I need to look at what CopyType resolves to now and whether that assignment still compiles. The XAML's x:Class for this control probably has to move to the new namespace as well, or the partial class will no longer match. Other gadget files that still import Zalsatia namespaces will need the same rename.

A test should pin down that the zoom mapping is unchanged. At 100 percent the text size is 2, and at 200 it is 4. Below 100 it comes from converting the fraction directly, so 50 gives 0 under Convert.ToInt32's rounding. Another test should confirm that a copy with both citrus elements present leaves exactly one clipboard object. That object should carry the quote, the cite and the selected text, and the overlay should be started through the notifier's Lmo API.